On the printers panel, pressing Filter before any refresh fails instead of quietly narrowing nothing. Also, when no framework is chosen on save, the validation error puts focus on the description box, not the framework combo that needs fixing.

The panel's constructor fills cbFramework and calls modeNone(), but it leaves mfps unset until the first refresh. The filter code probably works over mfps, so clicking btnFilter on a freshly opened panel hits a null collection. I could guard the filter handler with a null check. Giving mfps a starting value in the constructor, new MFPs(connections), is simpler: it is an empty list until the first refresh replaces it, so filtering just finds nothing and no later caller needs a guard. I still need to check that MFPs can be built over connections without loading anything.

The second fix is small. When cbFramework.SelectedIndex is -1, validation throws "Validate.Framework" but focuses txtDescription. It should focus cbFramework, the field the message refers to. A test should open the Printers tab, click btnFilter before any refresh without an exception, then create a new printer as normal.